The arena walkthrough test currently treats wrong behaviour as correct. It checks that "Veteran Ring" is the second lobby entry, then taps the first entry once and expects room 1. Refreshing is only checked for having happened, the ranking request is not checked at all, and the battle is expected to go to a different rival than the one the versus request named. The test should instead require the real flow: one tap picks a room and a second tap enters it, refresh and ranking stay in that room, and the fight goes to the rival the player picked.

Right now the test asserts that the second lobby entry is "Veteran Ring" but then taps entrancePrefab(Clone)#1 and expects enterSmallArena to carry childArena=1. So it never enters the room it just checked. For refreshSmallArena it only asserts NotNull, and it sends getRankList without checking it. Through the Battle(1) helper it expects getVSInfo with rival=20003 and then battle with rival=20001. The comment says the fight follows the versus answer and not the player's choice. That comment records a mismatch as if it were intended, and I don't want the test to keep it.

I tap "Veteran Ring" (#2) twice, because the first tap picks the room and the second enters it. Then I assert childArena=2 and check that smallArenaView/lb_name shows "Veteran Ring". Using room 2 and rival 2 on purpose means the test can't pass by falling back to index 1 or to the first item. After the refresh I assert that the request still carries bigArena=1 childArena=2 and that the second rival slot shows "Tavish". I also assert that getRankList carries the same room before checking that "Brannoc" leads the list.

For the fight I stop using Battle(1) and write the steps inline. I click Rival + "2/btn_battle", expect getVSInfo with rival=20004, check that versusAnimPanel/RightName shows "Tavish", then click Bar + 2 and run six steps. The helper probably hides which rival is targeted and skips the versus panel. Writing the steps out lets me pin the picked rival at each stage. I still need to check whether Bar + 2 and Run(6) match what the helper did to get through to the result screen.

The final assertion is that battle is sent with rival=20004 bigArena=1 childArena=2, so both the rival and the room come from the player's own choices. The assertions on the result screen ("Victory" and a total might of "16") stay as they are. Nothing else in this file depends on the old room-1 path, but other tests that call Battle may still expect the old rival behaviour and need a look.